The channel post composer window takes an upload callback that is named as if it only handles audio, but the same callback also uploads video blocks. Anyone reading the constructor or a call site gets the wrong idea of what to pass in and what it is used for. Please rename it so it reflects that it handles any media, and tidy two small bits of noise in the same file: a redundant cast on the "add block" toggle handler, and a leftover local copy used only to capture the audio draft for the retry button.

The window's constructor accepts an optional delegate of type Func<string, IProgress<int>?, CancellationToken, Task<long>> named uploadAudio and stores it in _uploadAudio. FinishVideoAsync calls that same field to upload a video file and set video.MediaId, and the audio path also calls it when sending an audio block. So the delegate is a general media uploader that reports percent progress and returns a media id. The name says audio and misleads readers of both the class and its callers.

I am renaming the field to _uploadMedia and the constructor parameter to uploadMedia. The parameter is optional with a null default. Callers that pass it positionally need no change. Any caller that passes it by name, as uploadAudio:, would stop compiling, so I still need to search the call sites. I could add a second video-specific callback instead, but nothing in the code treats the two kinds differently: same path argument, same progress type, same returned id. One renamed delegate is the honest model. The null checks stay as they are. When the delegate is missing, video gets "Не удалось загрузить" and audio throws an InvalidOperationException with that text.

The toggle line casts _editor.Children[^1] to TextBlock just to subscribe to MouseLeftButtonUp. That event belongs to UIElement, and the collection's indexer already returns UIElement, so the cast adds nothing except a possible cast failure if the last child ever changed type. I drop it. The handler still flips _picker between Visible and Collapsed.

In the retry-button code, `var again = audio;` followed by a lambda that captures `again` looks like an old guard against loop-variable capture. In C# a foreach iteration variable is already fresh on each pass, so the copy does nothing. If `audio` there comes from a pattern or a local inside the loop body, capturing it directly is equally fine. I should confirm `audio` is not reassigned later in that scope before inlining it.

Behaviour should not change, so a build plus existing behaviour checks should cover this. Tests worth pinning down are that a video block's upload goes through the injected delegate and ends with MediaId set and UploadPercent at 100, and that an audio block's upload uses the same delegate. With the delegate omitted, a video block should end up with UploadError "Не удалось загрузить". Each audio block's retry button should retry that block and not the last one rendered.